Opening the log ZIP location fails badly when a file with the same name is already in the application data folder: the copy error escapes to the caller instead of being handled. Separately, the sync paths written to the cache for the context menu handler are wrong unless a parent row's path is "/". Other server paths are used as-is instead of the local sync folder, and child paths end up joined to an empty string when there are no parent rows. Both should behave predictably: the copy failure should be logged, and every cached path should be rooted at the local sync folder.

In the log ZIP routine, File.Copy runs outside any try. Since it does not overwrite, an existing file of the same name at destFileName makes it throw, and the exception goes up to whatever called the method. I want to wrap only that call, log the message through SeldaTra.Helper.WriteToLogFile at error level with the same "OpenLogZIPFileLocation ex::" prefix style, and return early. Returning before emailLogFilePath is cleared keeps the source path, so a later attempt can still use it. It also means Explorer is not launched pointing at a file that was never copied. I am not changing the copy to overwrite, because silently replacing an earlier log file is a different decision from handling the failure.

In the sync cache code, syncParentActualPath starts empty and is reassigned from each parent row's "path". It is swapped for the local sync folder (Constants.MANGOAPPSSYNCFOLDERPATH without its last character) only when the row's path is exactly "/". Any other server path then goes into the cache as a non-local path. The child loop reuses whatever value the parent loop left behind: the last parent row's value, or an empty string when Tables[0] has no rows. The context menu handler probably needs local filesystem paths. So I will compute the local root once, before the parent loop, and use it for both loops. This also removes the ordering dependency between the loops, and the comment describing it should be updated. The substring still assumes the constant is non-empty and ends in a separator, which the old "/" branch already assumed.

Tests should cover three things. An existing destination file must produce a log entry, no thrown exception, and an unchanged emailLogFilePath. A dataset with a non-"/" parent path must cache under the local root. Children with zero parent rows must still be rooted at the local sync folder.